The method that fetches the next consecutive number calls its local result variable pIdentity. That prefix reads like a parameter, which misleads readers. Other classes in the module are moving their locals to a consistent naming style. The variable should get a local-style name, and behaviour must stay exactly the same.

The method creates a TStoreProcedure named NextId on the transaction's connection and runs it. If Execute succeeds, it stores the result table in _Data and reads the first column of the first row as an int. If it fails, it copies MSG_Error into MsgError and returns -1. An empty result or a non-integer column makes Field<int> throw, and the catch turns that into -1. The only problem is the name pIdentity. The p prefix suggests a parameter, yet it is a plain local that holds the return value. The sibling consecutive method in the other class is adopting vIdentity, so I use the same name here rather than something like Result or Resp, which other classes use.

This is a pure rename of a local variable, applied to its declaration, both assignments and the return. The NextId variable, the table handling and the catch path stay untouched. Nothing outside the method can see the name, so no callers change. A test only needs to confirm behaviour is unchanged. A row from the procedure should return its integer, a failed Execute should return -1 with MsgError set, and an empty result should return -1 through the catch.